E-register parcels (KN-EP) that carry an ISKN prefix, the cpu part of the number, currently appear in a form like "903/2.1". Nobody writes them that way, and looking them up by the usual text does not work. They should be shown and accepted as "1-903/2", with the prefix first and a dash, the way users type them. Plain parcels such as "300" must look the same as before. The area import test should prove this end to end. That means the parcel CSV, the owners, the viewer's find, and the bulk pick from the E parcel list all have to handle a prefixed parcel.

The test fixture's KN-EP section has a single E parcel, 300, and its cpu field is 0. So nothing in the import-and-viewer test ever exercises a parcel with a prefix. The number formatting in the shared helpers (cpstr and cpnum) is changing from a trailing ".cpu" to a leading "cpu-". This test is where the new text form has to be proven as it travels from the FPU export through the ISKN import and out through the viewer entry points. Without a prefixed record in the fixture, the old dot format could keep working here unnoticed.

I'll add a second E parcel record, 903002 with cpu 1, area 2200, land type 2 and sheet 7. Sheet 7 needs an owner, so I add an owner record for it, Horák Peter, with share 1/1. Each section ends in a "..KONTROLA n" line, which counts its records, so the owner section's count goes from 3 to 4 and the KN-EP count goes from 1 to 2. If I get those counts wrong, the import will most likely reject the file before any assertion runs.

Then I pin down the outputs. getOneParcCsv for kind 2 and "1-903/2" should return "1-903/2;2200;2;;7;1;0;100;;". That is the same layout as the existing "300" line, with 100 as the share because the single owner holds the whole sheet. The password check string is built from the text number, so it has to use the prefixed text too. Asking with "1-903/2" and getting it echoed back shows that cpnum and cpstr round-trip through the stored data. The owners table now has to list Horák Peter, sorted first. The existing "300" assertion stays, which guards the case with no prefix, where cpstr must not emit a "0-".

In the viewer test I switch the E find from "300" to "1-903/2" and expect the ParcelyE tab's cpatxt cell to hold "1-903/2". That is the harder case, since "300" would still pass whatever the format. The bulk pick currently types "1234" into every picker's filter. That matches nothing on the E list, so I make the filter depend on the form. frmParcelyE probably derives from frmParcelyC, since the handler casts to that first. For the E list I type "1-90", a partial prefix, which checks that the filter works on the displayed text including the dash, and that "300" drops out so row 0 is the prefixed parcel. Then startViewerBulk for kind 2 and sheet 1 must return exactly "1-903/2". Sheet 1 here is not the owner sheet 7, so it probably selects something other than LV; I'll confirm what that argument means before relying on it. The check that no "Neoprávnené" message was seen now also covers the new password strings.

I could keep the dot format and only add a fixture row, but that would lock in a notation users don't write. The dash form is already accepted by areBannedChar for "12-1234/5", so the rest of the input path seems ready for it. I'd rather the test assert the user-facing text directly.

Other tests need matching updates: the helper tests for cpstr and cpnum, and the comparison protocol test. Once a prefixed E parcel is in ISKN, that protocol's wording for the new-state parcels may change. I'll look at it alongside this change.